When a storage list item is clicked quickly, expanding it and collapsing it again in the same short window, the two height animations run at the same time. They fight over the body's height. The collapse's completion can also reset the pivot and position while the item should be expanded. The result is a body stuck at a wrong size or jumping position. The item should behave cleanly however fast it is toggled.

Today the expand method and Shrink each start an anonymous DOTween.To that lerps buttonBody's sizeDelta.y between mMBodyHeight.x and mMBodyHeight.y. Nothing ties these tweens to the item, so starting one never stops the other. If Shrink's 0.15s tween is still running when the item is expanded again, both setters write the height every frame. Shrink's OnComplete then still fires and restores the pivot to 0.5/0.5 and resets the position, even though the item is meant to be expanded. The reverse case also has two tweens fighting, though there is no completion callback on the expand side.

I'll tag both tweens with SetTarget(this) and call DOTween.Kill(this) before starting either one. Killing by target, without asking for completion, drops the running tween and skips its OnComplete. So a cut-off collapse no longer undoes the expand's pivot change. I prefer this to keeping a Tween field, because the same SetTarget(this) tagging is going onto the tab switch tweens in UITab, CraftTab and SellTab, and it keeps things consistent. One catch: the tweens always start from a fixed 0 or 1, so an interrupted animation snaps to its start value rather than picking up where it stopped. That is acceptable for now. A test should toggle expand, shrink, expand within 0.15s. It should check that the final height equals mMBodyHeight.y and that the pivot stays at the expanded value.